The approval-request migration query returns duplicate rows when a message has several owners. Each request assigned to a user shows up once per owner of its message. It should appear once, joined to the owner record of the user who sent the request, so that migrated counts and data are correct.

The query reads fxtb_ApprovalReqList filtered by xAssignToUserID = @xUserID and the message date range. It LEFT JOINs fxtb_Messages and INNER JOINs fxtb_Messages_Owners only on xMessageID. fxtb_Messages_Owners probably holds one row per user who owns a message, so any message with more than one owner multiplies each approval row. Whatever columns the outer query takes from o also belong to an arbitrary owner, not necessarily the requester. The owner that belongs to an approval request is its sender, so I'll add o.xUserID = a.xFromUserID to the join condition.

I prefer this over a DISTINCT or a TOP 1 subquery. Those would hide the duplication but still pick an owner row that may be the wrong one. Keeping the condition in the ON clause of the INNER JOIN also means a request whose sender has no owner row gets dropped. I should check whether that can happen in the data, because those rows would vanish from the migration. A test should cover a message with several owners and confirm each request yields exactly one row carrying the sender's owner data.